The shared DrataVan library has renamed its data-type and extended-component identifiers, and this project no longer builds against it. The old schedule dialog types (the _BV, _AV and _MV lists, day schedules and special events) and the separate "no dialog" markers are gone. ExtNumericUpDown also lives under a new namespace. The schedule setup and the property editors need to use the library's current names. Binary, analog and multistate schedules must still open the right weekly, exception and reference-list editors, and the "..." button must still appear only for properties that have a dialog type.

When a schedule object is set up, the code looks at the value of the list-of-references property and branches on it. The first branch produces "Schedule Binary", and the others check whether the value contains "analog" or "multistate". Each branch sets obj.sType and obj.sShortcut, then assigns DialogType on the reference list, the weekly schedule and the exception schedule. The weekly and exception assignments only happen when those properties are not null. The values come from DrataVan.DataType and use names like LIST_OF_OBJ_REF_BV, DAY_SCHEDULE_AV and SPECIAL_EVENT_MV, which the library no longer provides. That is why the project fails to compile.

The library now names these types after the BACnet constructs they edit. For binary and analog it has BACnetDeviceObjectPropRefList, BACnetWeeklySchedule and BACnetExceptionSchedule with a Binary or Analog suffix. The multistate family uses the Unsigned suffix rather than a Multistate one, which makes sense because multistate values are unsigned integers in BACnet. I keep each branch's structure, sType strings, shortcuts and null checks exactly as they are and only swap the enum members. I do not add aliases or a mapping layer, because the old names simply no longer exist and an extra layer would only hide the library's vocabulary.

Other files need the same update. The property list views and the edit path compare DialogType against DT_EMPTY, the single-property editor compares against NONE, and the two-property editor compares against UNKNOWN. All of these become DataType.none. I want to check that UNKNOWN really meant "no dialog" in the two-property editor, because otherwise bu_Value could become enabled in cases where it previously was not. The editors' ExtNumericUpDown fields, constructors, the using directive and the cast in nudScale_Validating move from ExtendedComponentsA to DrataVan.ExtendedComponents. Other files probably use the old names too, and the compiler will point them out.

Tests should pin down that each schedule kind gets the expected sType, shortcut and three dialog types, with multistate mapping to the Unsigned variants. They should also check that a value matching no branch still clears bSched. For the editors, a property with DialogType none should leave bu_Value disabled, and a property with both a dialog type and sDialogParam should still go through the paired-property path.